The grid can show a print preview but cannot print to a real printer. There is no working Print command. The grid declares GridBeginPrint, GridPrintPage and GridEndPrint events, but nothing ever raises them. Users should be able to print the grid after choosing the printer and pages in a print dialog. The grid's pages should go to that printer, and the print events should fire in order around the job, just as the preview events do for a preview. Printing should also lay out and draw each page the same way the preview does.

Today GridPreviewPrintDocument is only a PrintDocument subclass that carries a Previewing flag. The page work for a preview probably happens somewhere else, driven by GridPreviewPrintController. Nothing in the document itself lays the grid out or raises any grid event. So a real printer job run through this document would produce no pages and raise none of GridBeginPrint, GridPrintPage or GridEndPrint.

I want the document to own the whole job. In OnBeginPrint I raise the begin event, choosing the preview event or the print event by the previewing flag. In OnPrintPage, on the first page only, I wrap e.Graphics as a CDC (dcPrint). I also allocate a zeroed CPrintInfo whose m_rectDraw is the page's MarginBounds. Module.agr then does the layout and gives me m_nMaxPage. On every page I reattach the CDC to that page's Graphics, because each page gets a new Graphics. Then I increment m_nCurPage, draw with Module.ags and raise the page event. HasMorePages becomes false once the handler sets Cancel or the last page is reached. Putting this in the document, rather than adding a second printing path next to the preview controller, means preview and print share a single layout and drawing route. Only the events differ.

There are edge cases. OnEndPrint must clean up only when dcPrint was actually created, because a job can end before any page prints. Cleanup calls Module.agt, deletes the CDC, frees the HGlobal block and nulls both fields so the document could be reused. The end event still fires either way, and base.OnEndPrint runs last. Cancel from a page handler must stop the job after the current page, not before it is drawn.

Other pieces have to change too. GridControl needs an OnPrint that raises Print, builds the document with Previewing false and hands it to the native side, plus internal Invoke methods for the three print events. GridPrintingDialog needs to wrap a Forms PrintDialog. The hierarchy layer's print hooks (ait, aiv, aki) need to forward to the core rather than throw. Tests should pin down the event order for both preview and print. They should check that pages are numbered from 1 up to the page count, that cells are drawn only between the begin and end events, and that Cancel shortens the job.